On the newcomer advanced guide activity panel, once a player's points exceed every reward target, the progress slider overshoots past the first node instead of showing as complete. Also, switching to another day can leave a pending task refresh from the previous day's score update. The bar should show full, and a day switch should start clean.

Right now the fallback branch of the slider update covers two cases: points below the first milestone, and points above every target. Both use sliderNode[0]*points/rewards[0].target, so in the second case the ratio is above 1 and the value goes beyond the first node, which looks wrong. I'll check whether points exceed the last reward's target (rewards[rewards.Count - 1].target) and, if so, set m_ui_Slider.maxValue. Otherwise I keep the existing formula. The comparison is strictly greater, matching how that branch is reached. The divide-by-zero on a zero first target stays as the comment says; I'm not touching it here.

For the day tabs, refreshTask is a one-shot flag set by the score handlers and cleared after the next task update. If the user selects a different day first, that flag would carry over to the new day's task info. I'll clear it when curSelectDay changes, before requesting that day's tasks, and update the comment. A test should check a full bar above the top target and no carried-over refresh after a day switch.